Some call sites in the runtime modules presenter name their arguments: `child`/`idx` for `AddChildGadget`, and `targetName`/`featureName` for `CurrentUser.IsRuntimeModuleAllowed`. That ties them to the callees' parameter names, which are inconsistent across the codebase. These calls should stop depending on those names, with no change in behaviour.

Right now the presenter adds each module checkbox with `modulesStack.AddChildGadget`, passing `child: moduleCheckBox` and `idx: -1` by name. The test-platform label check calls `CurrentUser.IsRuntimeModuleAllowed` with `targetName` and `featureName` taken from `runtimeRequirements`. Those named arguments compile only while the callees keep exactly those parameter names, and names like `_string` and `default_value` elsewhere suggest they are not stable. Related call sites such as `Language.GetString` and `IDE.IsFeatureEnabled` are moving to positional arguments as well. Passing positionally here matches that.

The risk is ordering. Named arguments hide the declared order, so I still need to check that `AddChildGadget` takes the child before the index and that `IsRuntimeModuleAllowed` takes the target before the feature. If both of those are strings, a swap would still compile but silently change the result. A test should pin that the checkbox is still appended at -1 and that test-platform module labels are unchanged.